The mesh-splitting code in the Pinata class is hard to read because every list declaration spells out the fully qualified generic collection type in full, often twice on one line. The upper and lower triangle, vertex and UV lists, plus the per-polygon lists inside the triangle loop, read as a wall of namespace noise. I want these declarations tidied so the splitting logic is easier to follow and review. Behaviour must stay exactly the same: same lists, same element types, same allocation points.

Right now the splitting routine reads mesh.triangles, mesh.vertices and mesh.uv and then declares six accumulator lists (upperTris, upperVerts, upperUvs, lowerTris, lowerVerts, lowerUvs). Inside the loop that steps through meshTris three at a time, it declares four more per polygon: polyUpperVerts, polyUpperUvs, polyLowerVerts and polyLowerUvs. Each one writes out System.Collections.Generic.List on both sides of the assignment. Nothing is wrong with how it runs. The problem is only how it reads: the type names push the variable names off to the right and bury the structure of the algorithm.

The simplest fix is a using directive for System.Collections.Generic at the top of the file, next to the existing using UnityEngine. Then each declaration can just say List. I am not switching to var. That would be shorter still, but it hides the element type, and the difference between Vector3, Vector2 and int lists is exactly what a reader needs to tell these ten lists apart. An alias for each list type would be overkill for one namespace.

One edge case to check is whether the new directive makes any name ambiguous. UnityEngine and System.Collections.Generic do not both define List, so the short name should resolve the same way. I should still check that the rest of the file compiles cleanly with the directive in place. Since behaviour is unchanged, no new test is needed. Any existing test of the split should still produce the same upper and lower meshes.